The methods that bring the fieldbus channel up and take it down call the host-state, config-lock and bus-state functions, and they receive each call's output value in a variable named `timeout`. That output is the channel state the call reports, not a timeout. The real timeout is the last argument (100 or 6000 ms). The wrong name makes the sequence hard to read and invites misuse when someone later wants to check the returned state. The variable should have a name that says what it holds. Behaviour must stay exactly as it is.

In the open sequence, `xChannelHostState` declares an out variable inline as `int timeout`. The two `xChannelConfigLock` calls and the final `xChannelBusState` call then reuse it. In the close path, inside the `try`, `xChannelBusState` declares its own `int timeout` and `xChannelHostState` reuses it. In every one of these calls the value that actually limits the wait is the trailing literal: 100, or 6000 for the bus-on wait. The out slot probably maps to the driver's reported state (host ready, config lock, bus on/off), so calling it `timeout` is simply wrong and confuses anyone tracing the startup sequence.

I'll rename it to `state` in both places. I considered discarding it with `out _`, since nothing reads it now. But a named variable keeps the slot visible for debugging, and it is the obvious place to check later whether the bus really reached the ON state after `DevNoComFlag` is tolerated. I also considered giving each call its own variable, such as hostState, lockState and busState. Reusing one local across consecutive calls matches the current structure and keeps the change minimal, so I'll stay with a single `state` per method.

Nothing behavioural moves. The same functions run with the same commands and timeouts in the same order. The `code` check against `Cifx32dllReturnCode.DevNoComFlag` and the `finally` block stay as they are. The two declarations live in different methods, so reusing the name `state` in both cannot clash. Still, I need to make sure no other local named `state`, and no field accessed unqualified, exists in those scopes. I should also look at the `Cifx32dll` P/Invoke declarations: if their parameter is also named something timeout-like, it deserves the same correction, though that would be a separate change.

Since this is a pure rename, the main check is that the project still compiles. Beyond that, a test should confirm that open and close still issue the same driver calls with the same command values and timeouts. It should also confirm that open still succeeds when the bus-state call returns `DevNoComFlag` and still throws on other non-OK codes.